In Edit Hexagons line mode, a stroke that runs down the grid's east side corrupts a hexagon the user never touched. When the stroke passes beside an inset row, which is one hexagon shorter, the position past that row's end still counts as a valid column, and the first hexagon of the following row gets the score. Rectangle mode already leaves that row alone. Line mode should behave the same way: only hexagons that actually exist in a row take the score, so neighbouring habitat values are not silently overwritten.

In line mode the viewer steps along the stroke, converts each sampled point to a row and column with `GetHexRowCol`, and writes the score when `rc.X >= 0 && rc.X < this._gg.Cols`. That test treats every row as if it had the full column count, and it never looks at the row at all. In an inset row the last column index of a full row is one past the end. Passing it through `GetIndex(rc.Y, rc.X)` probably yields the index just after that row's final hexagon, which is the first hexagon of the next row. A stroke down the east edge therefore paints the start of the following row. Nothing here stops a row outside the grid from reaching `GetIndex` either.

I want to replace the column-only test with `this._gg.Grid.ValidColumnRow(rc)`. The grid geometry already knows the row layout, so asking it whether a row and column pair exists is better than redoing the inset-row parity logic in the viewer. Tightening the comparison against `Cols` with my own odd or even row check would copy knowledge that belongs in the grid, and it could drift from how `GetIndex` lays rows out. I expect `ValidColumnRow` to also reject rows that are negative or past the bottom, which the current code lets through. I still need to confirm what it checks for those cases. Rectangle mode already produces the right result in the existing test, so I don't expect that path to need changes, but it is worth checking that it decides validity the same way.

The edge cases are points just past the east end of an inset row, points off the top, bottom and west sides, and points exactly on a hexagon boundary, where `GetHexRowCol` may flip between neighbours. Skipping invalid points is correct. A line should only paint hexagons that exist, and it should not clamp them onto a neighbour.

The existing test covers rectangle mode only, with a drag from the last hexagon of row 0 out past the east edge. I'm turning it into a theory over the edit-mode combo index, 0 for rectangle and 1 for line, by setting `_cbxSelectHexEditMode.SelectedIndex` before the drag. To make one gesture meaningful for both modes, the drag becomes straight down. It starts at the rightmost pixel that still maps to the last hexagon of row 0 and ends two pixels into the first pixel row at that x that maps to row 2. A vertical line at that x has to pass the east end of the inset row 1, which is where the line-mode bug shows up. I'll also drop the old pixel-search lambda in favour of a direct scan.

The test should assert that the last hexagon of row 0 becomes 7 and that `GetIndex(2, 0)` keeps its prior value in both modes. I'm dropping the assertion that row 2's last hexagon becomes 7, because this vertical gesture isn't built to guarantee landing inside that hexagon in both modes, and it isn't what this regression is about.